Several public methods in the backgammon game code carry misspelled names, such as ChagePlayer, Reste, SetPlayerAsWiner, SetOpponentAsWiner, GetCountOfPlayablePeace and ResetAllPiceLightsAndScale. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour left unchanged.

In MovePieces, WinConditionforPlayer calls PieceKeeper.GetCountOfPlayablePeace. The game-loop coroutine calls roundData.ChagePlayer before each player's TurnControl. The same misspellings appear in the human and online player classes, along with targetData.Reste, winner.SetPlayerAsWiner and SetOpponentAsWiner, and PieceKeeper.ResetAllPiceLightsAndScale. Nothing is broken. The names just read badly, and anyone searching for "ChangePlayer" or "Winner" misses them. I'm renaming each declaration in place and updating every call site, not adding correctly spelled aliases, so the project ends up with one name per method. The method bodies stay as they are. The only other text change is the ChangePlayer debug log string in RoundDataClass.

C# will fail to compile on any call site I miss, so the build is the main check. The one thing I still need to confirm is that nothing reaches these methods by string name. ChangePlayer in particular is invoked from a PunRPC handler, and anything wired through Unity events or inspector references could be affected too. A test only needs to confirm the turn order and win detection behave as before.